The command-line driver needs to keep working once more of the game's code is built alongside it. The goal is to have every scene of the game available to drive, not just the first few. With that wider code in the build, the driver's own reading of commands and printing of output, errors, usage text and the object tree must still go to the real terminal, and not to some game type that happens to share the name.

The driver loop in Program reads lines with Console.ReadLine, runs each command, and reports failures with Console.WriteLine("! " + message). The usage line for an unknown command and the tree printed by Show go out through Console.WriteLine as well. Every one of these relies on the bare name Console resolving to System.Console. That holds only while nothing else in the compiled project claims the name.

The scene registration is turning into a loop over a long list of scene names. For each name it looks up a "Controller" type in the game assembly. So far more of the game's types are going to be part of the build. I expect that one of them, or a namespace among them, is probably called Console. If so, the bare name becomes ambiguous or quietly binds to the game's type, and the driver stops compiling or stops printing. I still need to confirm which type clashes.

I could add a using alias for Console at the top of the file. But writing System.Console at each call site is explicit and cannot be shadowed by anything the game adds later. There are only a handful of call sites: the read in the loop, the error report, the usage text and the Show output. I'll make it consistent across all of them and leave the messages themselves unchanged.

A test should feed a short command script on standard input. It should cover an unknown command, a failing command and a show. It should then check that the usage line, the "! " error line and the tree all reach standard output, and that "quit" and end of input still end the loop.